The payment-amount chooser lists the wrong amounts: each row shows, and hands back when checked, the amount from the row before it, and the last due amount never appears. Each row should show and return its own due amount.

In the loop that fills lstChooseAmount from dsAmounts, tempAmount is read from the current row's "Amount" only at the end of each pass, after rowDetails[2] has been formatted and lvi.Tag has been set. So the first item gets whatever tempAmount held before the loop, and every later item gets the previous row's amount. Both the money column and the Tag that the checked selection probably returns are shifted by one row. The fix is to read the amount at the top of the pass, before anything uses it. That keeps the displayed text and the Tag tied to the same row, and no other restructuring is needed.

I also want to import the ElreRia namespace here. The data layer's globals live there, and CSUtilities probably resolves through it too. The test helpers now set ElreRia.CSGlobals explicitly, so the shared connection setup moves into Database.ConnectElreRia. A test should seed two receivables for one transaction, say 1000 and 2500. It should then check that the rows read "10.00" and "25.00" with the plan name first, and that checking the second row and pressing Continue yields AmountSelected of 2500.